The UI calls into OnDemandManager's ShowInsufficientPlacement and ShowMinigameInfo still use the old named-argument labels. Those parameters have since been renamed, so these call sites no longer compile. They should build again and keep passing the same values to the same parameters.

In this UI component, two calls to the on-demand manager use named arguments whose labels no longer match the method signatures. ShowInsufficientPlacement is called with price, currency, onPanelClosedCallback and panelOnDemand. ShowMinigameInfo is called with message, backgroundImagePath, thumbnailImagePath, forceMiniGameCategory and panelOnDemand. With named arguments, a renamed parameter is a compile error at the call site. I'll relabel them to purchasePrice, costType, onDismissCallback and panelOverride for the first call, and title, backgroundUrl, thumbnailUrl, force and panelOverride for the second. I keep named arguments rather than switching to positional ones. The labels protect against silently misordering same-typed parameters, such as the several strings in ShowMinigameInfo.

The values passed stay the same. That includes the literal false now given to force, and the null-panel fallback handling after each call is untouched. I'll still check that each new name maps to the same meaning as before. That matters most for title, which now receives messageText, and force in the minigame call. I'll also look for other callers of these two methods elsewhere in the project that use the old labels.

A test should confirm that the project compiles. It should also check that a null return from either manager method still leads into the existing fallback branch.